Registering the first listener on Messenger quietly creates a MessengerHelper GameObject. That ties the event hub to UnityEngine and hides scene objects behind a static call. I want Messenger to be plain C#, with the helper set up explicitly as part of the app's scenes.

Today the private Add method checks a static helper field. If it is null, Add builds a new GameObject named "MessengerHelper" and attaches the MessengerHelper component. The comment there says the helper lives across scenes and clears every listener when it is disabled. So any AddListener call, from any code at any moment, can spawn a scene object. That includes a listener registered late during shutdown or while a scene is being torn down. It is also the only reason the file imports UnityEngine. I would rather have the dictionary-based event table know nothing about GameObjects. The Lua scene's setup in Scenes will declare the helper through Obj("MessengerHelper", typeof(MessengerHelper)), the same way it declares its other objects, so it is visible. I'll drop the helper field, the lazy creation and the using directive.

Without the lazy path, nothing creates a helper if a scene lacks one, and then listeners are never cleared. Any other scene or entry point that relies on Messenger probably needs the same explicit object. I should also check how MessengerHelper persists across scenes, so that reloading a scene does not leave two helpers. A test should confirm three things: AddListener creates no GameObject, the built Lua scene contains exactly one MessengerHelper, and disabling it still empties the event table.